Receiving a serialized item is unreliable. When another user saves a receipt line at nearly the same moment, the serial numbers I scan can attach to their line instead of mine. If I type the quantity as "02" or "2.0", serial entry never finishes, because the count never matches. An unknown item code containing characters like "&" is not shown back exactly as typed in the error. A failure while saving can leave the data connection open. Serials must land on the right line, entry must stop at the received quantity, and the error must echo the typed code.

After the receipt line is inserted into asndtl, the code finds the new line's id with "SELECT id_asndtl FROM asndtl WHERE recno() == reccount()". That reads whatever record is physically last in the table. If another session inserts between my insert and this select, I get their id. It goes into id_asndtl.Text and into the session's ItemView row, so every serial saved afterwards into asnsrl hangs off someone else's line. I want to look the line up by what identifies it: the newest line of this item on this receipt. That is max(id_asndtl) where id_asnctlg and id_item equal the values I just inserted, passed as parameters and parsed with double.Parse like the other values on this page. I considered keeping recno() and locking the table, but a keyed lookup is simpler and doesn't depend on physical order. The same last-record lookup probably appears in the other receiving page and in order creation, and those need the same fix.

The end of serial entry compares lblCount.Text == lblTotal.Text as strings. lblTotal is the quantity exactly as the user typed it in tbQtyRcvd. The count comes from an integer, so "02" or "2.0" never equals "2", and the user keeps being asked for serials forever. I'll keep lblTotal showing what was typed, so the prompt still reads "of 02", and compare numerically: tempA >= double.Parse(lblTotal.Text). Using >= rather than equality also keeps entry from running past the target. I'll make the outdated comment by lblTotal match the new behaviour.

Both database blocks, the line insert and the serial insert, call Open and Close with nothing in between to protect them. Any exception from a parse or ExecuteNonQuery leaves the connection open. I'll wrap each block in try/finally with Close in the finally. The controlShow(false) and the count handling stay after the finally, so they still run only on success.

The "does not exist" message builds its text from txtItemCode.Text as is. A code like "B&W" ends up in the page as markup rather than literal text. Passing it through Server.HtmlEncode fixes that. The other entry points that build the same message should encode it the same way.

Tests should do three things. First, simulate a concurrent user with an insert trigger on asndtl that adds a row for a different receipt right after mine, then check that the serials R-1 and R-2 are stored against max(id_asndtl) for my receipt and item, not the table-wide max. Second, enter the quantity as "02" and assert that the prompt reads "Serial number 0 of 02" and that entry returns to the Find/Finish buttons after two serials. Third, look up "B&W" and assert that the HTML contains "B&amp;W", while the plain "4242" error text still matches as before.